At the top gacha level, reached far on in the story, pulling with gems should hand out a weapon whose effects come from each option pool's top-rank entries. Today the effect pools are read with rank and pool swapped, so these pulls misbehave.

When a pull is prepared, the loop over the three option pools copies each pool into a working row of KEY_DIR_6 slots, pads the rest with -1, and counts the live entries in op_work_cnt. It reads the table as gatya_op_tbl[rank][wep], but the table is laid out pool first, then rank. For low ranks this quietly picks the wrong pool's effects. At rank 3 it probably runs past the outer dimension, which holds the three pools, so the top-level pull likely fails outright. The fix is to index the table as gatya_op_tbl[wep][rank] in both the length read and the element copy. The padding and counting logic does not change.

I am not reshaping the table to match the old access, because the table's layout is the data's actual meaning. The shop's info screen has the same swapped access when it lists the effect names per rank. It needs the same correction, and its comment about rank 0 holding a 0 still applies. A test should set scr_hensu[21] to 15, open the gacha, and pull. It should check that the weapon message appears and that the expected number shows on screen.